Saving and reloading the game keeps the highest generation and its stats. It loses the player's currency, the stat upgrade cost, the spawn time and the spawn-speed upgrade cost, so a restart sets economic progress back to defaults. All of these should survive a save and reload, and the upgrade panel should show the restored values.

Right now BeingSpawner keeps spawnTime and spawnTimeUpgradeCost private. The only way they change is UpgradeSpawnSpeed, which checks currency against the cost and that spawnTime is above zero. GameData has no way to read or restore them. I'm adding two getters, plus a setter that takes both values at once. A setter per field would be simpler, but the spawn detail and upgrade texts depend on both values. So SetSpawnSpeed also rewrites spawnDetailText as the current time followed by the time minus 0.5, and puts the cost in spawnUpgradeText. That way a freshly loaded scene doesn't show stale defaults.

GameData needs matching fields, filled from FindObjectOfType<BeingSpawner>() when saving and pushed back when loading. GameStatus already has GetCurrency, so it only needs the same for the stat upgrade cost. One thing to check is that a BeingSpawner exists whenever saving or loading runs. The test should earn currency, upgrade, reload, and then assert the currency text, "7.5s > 7s" and the spawn upgrade cost "1000".